Several problems in document handling need fixing. Plugin data stored in a project file is read back with no limit on which types it may create. It should accept only plain values, enums, arrays and standard generic collections of these, plus types from the loaded plugins; anything else should leave the plugin data empty. Checking whether an ID is free on an empty document throws when it should report the ID as free. Loading a document can also leave the file open when loading fails or stops early.

The `PluginDataString` setter base64-decodes the value and hands it to a bare `BinaryFormatter`, so whatever type names are in the stream get resolved and built. The XML proxy does the same. I want one shared `SerializationBinder` in the plugins-support code that both places set on their formatter. It checks each resolved type and throws `SerializationException` for anything outside the allowed set. Array element types and generic arguments of `System.Collections.Generic` types get checked recursively, so a `List<string>` still loads. For plugin types, I compare the assembly's directory with the Plugins folder next to the program. Dynamic assemblies are excluded, since they have no location. The thrown exception should probably end up in the setter's existing error handling and leave `PluginData` null. The proxy clearly has a catch, and I need to confirm the document setter behaves the same way.

`CheckIfIdFree` calls `stock.Max()`. That throws on an empty set, which happens when the tree holds no items. `DefaultIfEmpty()` turns the empty case into 0. In both XML loaders the `XmlTextReader` is closed only well after `Load`, so an exception in `Load`, or an early return on a wrong root element, leaves the file open. The reader is only needed for `Load`, so I'll wrap that call in `using` and drop the later `Close` calls. The lock-file reader gets the same treatment.

Tests should cover three things. A `Version` serialized as plugin data must come back null through both the document and the proxy. A `List<string>` must round-trip. A new empty document must report ID 1 as free.